Gradient stops come out wrong in two everyday cases. Setting only the colours spreads the stops evenly but stops short of 1, so four colours land at 0, 0.25, 0.5 and 0.75 and the last colour never reaches the end. Flipping a gradient reverses the stop positions but keeps their values, so they end up descending and the result is not a mirror image. Calling SetColorsOnly on a copy also rewrites the stops of the gradient it was copied from. The stops should span 0 to 1, flipping should mirror the gradient, and resetting a copy's colours should leave the original alone.

Today SetColorsOnly replaces colorSet with the caller's list but clears parameterSet in place. It then fills it with (1/n)·j, so the last stop sits at (n−1)/n. The copy constructor assigns the source's list instances, so clearing in place also rewrites the positions of any gradient sharing that list. Flip reverses both lists in place, which turns ascending positions such as 0 and 1 into 1 and 0. A renderer expects stops in ascending order and spanning 0 to 1, so both behaviours give a gradient that is wrong or at least surprising.

For the spacing, I divide j by Math.Max(1, n − 1). That puts the last colour at exactly 1, and a single colour still gets 0 with no division by zero. An empty list still produces no positions. For the sharing, I give SetColorsOnly a fresh List<double> instead of clearing the old one. This matches how it already takes a new colour list, so a copy that resets its colours no longer disturbs its source. I keep the copy constructor sharing lists and only adjust its comment: editing a shared list still affects both gradients, while SetColorsOnly and SetGradient give the gradient new lists. Flip still works in place, but after reversing it maps each position p to 1 − p. The colours then run the other way and the positions stay ascending. Black at 0 and white at 0.2 become white at 0.8 and black at 1.

The test should check that five colours give 0, 0.25, 0.5, 0.75 and 1. It should flip that gradient and confirm the shared copy sees the reversed colours, with even stops that map onto themselves. It should check that the 0 and 0.2 pair becomes 0.8 and 1. Finally, it should call SetColorsOnly on the copy and confirm the copy gets 0 and 1 while the source keeps its five stops.